The off-screen indicator's arrow rotation is computed with a bare 57.29578 magic number for the radians-to-degrees conversion, and a comment is needed just to explain it. This should read clearly using the standard conversion, with identical behaviour, as part of a wider readability cleanup.

When clamping moves the label away from its real screen position, the arrow turns to face the target. It takes the direction screenPos minus finalPos, converts Mathf.Atan2 of it from radians to degrees, and feeds that into Quaternion.Euler on the z axis. The conversion factor is the literal 57.29578F, which the comment has to explain. Unity already provides Mathf.Rad2Deg for exactly this. Using it makes the intent obvious, so the comment can drop the "57.29578 converts radians to degrees" part and keep only the behaviour note about when the arrow appears and where it points.

The angle should come out the same as before, so visibility, the Mathf.Approximately checks, and the direction all stay as they are. This fits the same pass that removes redundant casts elsewhere, like the (bool) object checks, the (float) volume cast, and the (object) on Debug.LogError. Any test would only need to confirm that the arrow rotation for a known direction matches what it was before.